Script arguments given with several spaces between them, or with a leading space, come through as extra empty arguments. For example, ` a  "b c"   d` should give exactly a, "b c" and d. Also, asking for an unknown encoding name throws a bare KeyNotFoundException. It should raise an ArgumentException that names the bad encoding. Initialization should also record that it has run.

In CommandLinetoArgs, a space outside quotes always adds currentArg to args and clears it, whatever its length. bInSeparator is an unclear name, but it seems to mark being inside quotes, where the space is kept instead. So each extra space, and any leading space, adds an empty string. Adding only when currentArg is not empty is the smallest fix, and it keeps the quoted-space branch as it is. One side effect is that an explicit `""` argument probably gets dropped too, so I want to check whether that matters. I should also confirm that the last argument, such as the trailing d, is flushed after the loop. The test calls the method through reflection and pins the exact three-element result.

For encodings, the CODECS indexer throws KeyNotFoundException, and the comment says so. TryGetValue with an ArgumentException that includes stName gives callers a clearer, more usual error, and I'll update the comment to match. Separately, the initializer checks that IEngine is available but never sets s_bInitialized. I'll set it right after that check, so code that tests the flag probably sees initialization as done.